There is no test for the boss fight on the middle floor of the last building. It should be reached the same way the ending tests reach their floors: from a campaign save on building 7, continued from the menu. For the fight, though, the player needs at least one gadget slot and must have already read the first tips. Without that test the boss's vacuum-and-stun-trap sequence can break without anyone noticing.

At present, EndingTests holds a private helper, ContinueBuilding7(floor). It opens the menu, writes SavedGameExists, SG_buildingsCompleted set to 6, SG_currentFloor and SG_health, and presses Campaign. It then clicks the first button that isn't "Back Button" and asserts that the hero arrives with endingLevel equal to floor + 1. A boss test needs that same path, but in a different class. The save also needs inventory slots, or the stun box the boss drops can't be picked up. So I'll move the helper into PlayHarness as a protected method and add an optional slots parameter that defaults to 0. With the default, the ending tests still call it with one argument.

When slots is positive, the helper passes 1f to Menu. I'm assuming that argument controls something tip-related; I still need to check that. It also sets the "tutorial_player start" key in JSONPlayerPrefs so the first tip popup doesn't get in the way, and it writes SG_inventorySlots. The test should show that continuing onto floor 1 with one slot lands the hero on endingLevel 2 holding a usable slot.